Some of the client code is harder to read than it should be. A star id variable is misspelled as "stardID" in both copies of the NAV destination check. The three child components are disposed through needless casts to IDisposable. Vague or misleading local names appear in nearby client classes. I want these cleaned up so the code says what it means, with no change in behaviour.

In the dispose path, ClearChatInfoVisuals runs first and then ComputerMenu, RightPanel and FlightView are each cast to IDisposable before Dispose is called. The cast only matters if a type implements Dispose explicitly. So before I drop it I need to confirm that each of the three types exposes a public Dispose. Otherwise the plain call will not compile. The order of the calls stays as it is, so the shared boxes are still detached before the children go away. In the two NAV safety checks, the out variable from int.TryParse is named stardID. That reads like a typo for a star id, so I rename it starId in both places. The comparison against PlayerStatusSelf.InStar and the setting of doSafetyCheck stay exactly as they are.

This is a pure rename and simplification, and I am doing the same kind of pass in related classes. HyperspaceStar gets hasMyBase instead of bases, and RightPanelShip gets shipConfiguration and targetIdPrefix in place of cdm and angleSign. There is no new behaviour to test. What needs pinning down is that it still builds, that disposal still releases all three components, and that NAV to a different star, including the "12,40" form, still triggers the safety check.